When a user tries to start hands-free mode during an ongoing call, the warning dialog shows the raw localization keys as its title and message instead of the translated text. The dialog should show properly localized, human-readable wording in the user's language.

ShowOngoingCallNotification builds its dialog by passing LocalizationKeys.HandsFreeDuringCallErrorMessage and HandsFreeDuringCallErrorTitle to WithMessage and WithTitle. Those builder methods probably treat their argument as literal display text, so the user sees key identifiers rather than translated strings. The builder needs a way to take a key and resolve it through the app's localization before display. I'd rather add localized variants next to the literal ones than make WithMessage/WithTitle always translate, because other callers may pass ready-made text, and a lookup on that text would break it.

So the dialog builder behind _notificationHelperGlue needs WithLocalizedMessage and WithLocalizedTitle. Any mocks or fakes of the builder in tests need those methods too. Other call sites that pass LocalizationKeys into the literal methods probably have the same bug and are worth checking. A test should confirm that the dialog sent to ShowConfirmDialog carries the resolved strings, not the keys.